When a checksum error occurs during certificate report creation, the error entry in the customer report is filed under a certificate-test section instead of the workflow-control section that signals the report was stopped by an error. Downstream report generation reads these section keys, so the entry should use the workflow-control classification for a report stopped due to an error.

Right now CreateChecksumErrorReportEntry builds a Section keyed with TypeOfControl.CertificateTest and TypeOfWorkflowControl.FailChecksumError. It adds an "Error"/"ChecksumError" Text child and hands the section to _customerReportFileHandler. Section keys are the enum names turned into strings, so that pair is what ends up in the report file. Filing it as a certificate test makes the abort look like a test result rather than a workflow stop. The fix is to key the section with TypeOfControl.WorkflowControl and TypeOfWorkflowControl.CustomerReportStoppedDueError. I keep the Text child as it is, so the specific cause is still recorded.

The same helper exists in the next-steps class and must change the same way, so both write matching keys. The using for PRIRONOR.Calralio.CustomerReportFunctions.Enums looks unused here afterward and can go. Still, I need to confirm the enums resolve from another namespace. A test should check that a checksum error produces a section with exactly these two key strings and the unchanged Error/ChecksumError text.